Module C cannot export anything yet. Its facade only sets up its logic and Excel output helpers. Users need to pick a target number of alleles and get an Excel file of the samples that keep at least that many alleles.

For each set of chosen samples, the file should show:
- the samples and their alleles per locus,
- how many samples the whole population has and how many were chosen,
- what share of the population's alleles the chosen samples keep.

When more than one set qualifies, each set should be labelled as a separate option. The progress indicator should also advance when the export finishes.

Today the facade's constructor creates a GametBankExcelResult and a GametBankLogic and does nothing else, so there is no entry point for this export. Both collaborators already have what I need. The logic offers GetIndividualsWithTargetNumberOfAlleles, and HasMultipleOptions to tell me whether to number the options. The repository can write a gamete bank block, the unique alleles and the genetic variation summary. So I am adding one GetExcel method that takes the population, the allele count and a save path. It reuses these pieces rather than writing cells by hand.

For each set, the first one goes on the workbook's existing first sheet and later ones on newly added sheets. The title carries "option n" only when HasMultipleOptions says there are several. Placing the blocks is fiddly, because the unique alleles underline the row above where they start. The alleles therefore start at the row after the last cell of the sample block, and the variation summary starts two rows below the alleles' last cell. The kept share is computed the same way the view model counts the allele total: the sum of AllelesCount over GetUniqueAlleles, for both the set and the whole population. That keeps the exported percentage consistent with what the user sees on screen. After the loop I save with xlWorkbookNormal, close the workbook, quit the Excel application so no process lingers, and add 100 to Settings.CurrentProgress. The workbook is closed by then, so the method returns null.

A test should build five samples over two loci, 10 alleles in total, and ask for 8. The greedy pick should write s1, s2 and s4 and leave out s3 and s5. Next to the "Actual percentage" label, the summary should read 5 total samples, 3 chosen and 90 percent. The test should read the file back from the save path plus ".xls" and check that progress reached at least 100.